The harness that drives the game headlessly cannot open the level-play scene. Asking for it fails at once because the scene builder is unimplemented, so none of the levels mode (the ball on a per-level road layout, cubes, obstacles, the goal popup, the loss popup, the opponent, the camera) can be exercised by a scripted run. We want that scene to build like the stage scene does, with a playable layout loadable for every level id. The end-of-run report should also say which level is current and whether it was won or lost, so scripted runs can check outcomes.

Right now LevelPlayScene simply throws NotImplementedException. Any script that loads the levels scene dies before a frame runs. ReportScore only prints the stage score when StageGameManager.instance exists, so even a working levels scene would report nothing about its own progress. The stage scene is already assembled from helpers in this class, including SkinsAndAssets, Canvas, Ball, CameraRig, SkinMats, Inactive, Button, Fill and LevelMenu. The levels scene should be built from those same pieces so both modes set up the ball, camera rig and skin materials the same way.

The real game loads each level as a prefab from Resources under "Levels/" plus the level id. Authoring a separate layout for every level here would be a lot of work for little gain. What matters is that LevelsGameManager finds something to instantiate whatever level it picks. So I build one layout and register it under every id that LevelManager.instance.GetAllLevels() returns. Because that key list comes from the live level list, a level added later is covered automatically instead of failing with a missing asset.

The layout has to cover what a level run actually touches. It gets four descending roads with three gaps between them, so jumping matters. Each road is a SplineComputer on the "spline" layer with ExtrudeMesh, a renderer and a MeshCollider, and a small Road helper keeps that consistent. Along the roads sit 32 trigger cubes tagged "Coin", eight per road, each placed just above the road surface. There is also one "Obstacle" with a LevelObstacle, a road piece carrying TimedToggleSpline, a "LevelGoal" box at the far end, and an opponent on its own road with a SplineFollower at a fixed speed. The layout object is created with the same flag that Obj uses for top-level objects. I still need to check whether that flag keeps the template out of the live scene, or whether LevelsGameManager ends up with a duplicate when it instantiates it.

The player side needs the extra references LevelsPlayerController expects. It gets a coin-expansion renderer and a collect ring built from LevelsRingAnimate with a short duration and a size. Its scoreText needs a Text component. LevelsCameraController gets the tracked player, shaker, skybox, colour list and exposures. The manager gets a tutorial with a Play button, an inactive game-over popup with Retry, and an inactive win popup with a RectTransform, a LevelsWinAnimator and a Continue button. I then call Fill on the manager and LevelMenu with its second argument set to true; I should check what that argument does.

Reporting then gains a level line. It prints the current level id from LevelManager, plus " won" if winPopup is active or " lost" if gameOverPopup is active. The won check comes first, in case both popups are ever somehow active. Elsewhere, CameraFloater has to read the MovementCode of whichever controller is alive, or the camera never banks in the levels scene. The runner gains a "show" step that prints a named text object. StageGameManager's currency references move to GameManager.Currency.

Tests should load the levels scene and tap Play, then check the report shows a level id with no suffix while the run is in progress. A run that reaches the goal should report " won", and a ball that falls through a gap should report " lost". Steering should move the printed camera roll away from zero. A level chosen from the menu should load the shared layout rather than throwing on a missing resource.